The app's user settings are read and written both from a background check thread and from the UI. On Mono, the settings object's built-in synchronization does not actually serialize these calls, so concurrent reads, writes and saves can corrupt state or throw. Settings access needs to be made safe under concurrent use.

Today the Settings class overrides Save to copy every property onto itself, which marks each one as set, and then calls base.Save(). It has no locking of its own. The indexer is inherited unchanged, so a getter call from the check thread can interleave with a setter or Save from the form. On Mono, Synchronized does not give mutual exclusion, so nothing stops these calls from running at the same time. I'll override this[string] so both get and set take lock(this), and wrap Save's loop and base.Save() in the same lock. Save's loop can then nest through the locked indexer. That nesting is fine because Monitor is reentrant.

I lock on the instance and not on a private object. That lets callers hold the same lock around other operations. Reset, for example, is not covered by these overrides, so the test setup now wraps Settings.Default.Reset() in lock. Other direct calls such as Reload or Upgrade probably need the same treatment and still need a look. A test should hammer the indexer and Save from several threads and check that nothing throws and values survive.